Sound effects and stone currencies are picked by bare integers like 3, 2, 1 and 0 across the game code. Readers cannot tell which sound or which stone type is meant. Mixing up indices is easy. Every call site should name the sound or stone it means, with game behaviour unchanged.

In TimeMgr.enemyDied the defeat sound is requested as requestSfx(3, false), and the boss reward goes through setStone(1, reinQty, true). Nothing at the call site says that 3 is the defeat sound or that slot 1 is the free stone bucket. The same bare numbers recur in GlowObjCtrl, LootObjCtrl, EnemyMgr, AdMgr, DebugMgr and DataMgr's upgrade cost table, where slot 0 and slot 1 mean different stone currencies. I want named values, SfxType for sounds and StoneType for stones, cast to int at each call. Casting keeps the existing int signatures of requestSfx and setStone, so AudioMgr and DataMgr internals and saved data indexing are left alone.

The main risk is silently changing a mapping. The enum values must equal the old numbers exactly: defeat = 3, clct = 2, hit = 1, red = 0, iap_free = 1, iap_paid = 2. A test should check those underlying values and confirm that a boss kill still credits reinQty to the same stone slot.